Three test classes each carry their own private helper that builds a warehouse receipt position (a WarehouseDocumentInPosition for a part in a warehouse, with its whole stock still left). The copies differ only in formatting and parameter name, so any change to how tests seed receipts has to be made three times, and they can drift apart. I want one shared way for tests to create such a receipt, used by every test that needs one. Test behaviour must stay exactly the same.

Right now the out-document service tests, the library stock tests and the warehouse API tests each declare a private static Receipt(part, warehouse, amount). Each one returns a WarehouseDocumentInPosition with Part and Warehouse set and Stock and LeftStock both equal to the amount. The only differences are the parameter name ("left" in one, "stock" in the others) and brace style. Tests call it bare, for example Receipt(part, _warehouse, 0), and pass the result to TestDb.Add. There is no reason to keep three copies. When a fourth class needs a receipt it will probably get yet another copy.

TestDb is the natural place for the shared version. Every one of these tests already goes through TestDb.Add to save seeded entities, and TestDb is a static helper in the Tests namespace, so a public static Receipt there is reachable from Tests.WarehouseRules and Tests.Library without new usings. I'll give it the "stock" parameter name and a short summary saying it is a receipt position with all of its stock left. Keeping LeftStock equal to Stock matters: the FIFO splitting test and the "newest receipt takes it all" test depend on the left amount, and a receipt seeded with 0 must still have LeftStock 0. I considered a base test class, but these classes don't share one and their setup fields differ, so a static helper fits better.

The Issue helper in the library tests builds a WarehouseDocumentOutPosition. Only that class uses it, so it stays local for now. Moving it too would be reasonable later, but receipts are the duplicated piece. In each test class I delete the private method and prefix every call with TestDb. That includes the multi-argument TestDb.Add calls that mix receipts with issues, documents and _user, and the cases where the receipt is held in a variable (older, newer, newest) before it is added.

No new test is needed because this is a pure refactor. The existing tests already pin the behaviour: the split across receipts oldest first, ignoring the other warehouse, the reminder when stock falls below the minimum, parts in a warehouse having stock above zero, and the API issue drawing from receipts. They should pass unchanged. I'll also search for any other local Receipt helpers in the test project to fold in, and check that nothing clashes with the new TestDb member name.